Two grid behaviours have no test yet, and they break easily. First, after a rejected quantity in KOSU (for example 10000), the form can get activated again once the message closes, as a window manager does. When that happens the user should not see a second message, and the cursor should stay in KOSU. Second, pressing Home in a row's タグ cell should open the label list. Picking a label should then move the cursor to 枚数 so the next digit typed lands there.

The grid tests already drive the form through LoadItem, EditCell and ClickCell, and they collect the message boxes in Messages. The existing KOSU test checks that the cell stays on KOSU right after the oversized entry. That misses a real sequence: once the message closes, the window manager re-activates the form. Any activation handling that re-validates the cell or moves focus would show up only then. I'll have the test send WM_ACTIVATE (0x6, wParam 1) straight to the form's WndProc and pump. Then I can assert that the cell is still KOSU, and the later Messages assertion confirms no extra message appeared.

For the Home lookup, EditCell can't help because it types values; the lookup is bound to a key. I need a helper, KeyInCell, in the test-grid module. It focuses mrsMeisai, sets CurrentCellPosition, and passes WM_KEYDOWN (0x100) straight to the inner grid's WndProc. A synthetic KeyEventArgs passed to an override would skip the grid's own key routing, so the real message is closer to what a user does. The dialog gets answered through Answers: the handler selects the list entry whose trimmed value is 5 and clicks OK.

Next I type "7" into whatever cell is current, not a hard-coded MAISU. That way the test really pins down where focus went after the pick. The check is that row 1 holds TAG 5, MAISU 7 and KOSU 5. A wrong jump would put the 7 in the wrong column, and a failed pick would leave TAG at its old value.